A runner that reaches the end of the track (a runner that has caught the architect) drops off the chain instead of staying on it. Its distance along the track is lost, and objects attached near a fresh one-vertex track misbehave. Runners should instead hold at the track's end while it grows, so distances, AI pacing and the getaway stay correct.

Today, when horizSpeed is positive, groundNode.next is null and the object has moved at least the segment's length along it, the FixedUpdate path calls detach() and then LeaveSplineBack(). After that the controller is no longer in currentSpline.followers, so SLoop.DistanceAlongTrack on that controller can no longer report a position. That is probably why Player.AverageRunnerDist and AgentPack fall back to runnerDummy.sc. I'd rather the runner never leave. I'll drop the detach, still call LeaveSplineBack, and then set rigidbody.velocity to (to.position - pos) / Time.fixedDeltaTime so the object is pulled onto the end vertex and waits there. I set the velocity after LeaveSplineBack so my value is the one that holds. Once the paver adds a vertex, next is no longer null and normal following resumes.

Because the runner stays attached, the runnerDummy fallbacks in Player and AgentPack can go, and they should use mySC directly. In TunnelJam, the archiBullet attaches to end.previous, which is null before the track's second vertex. It should fall back to end, where this waiting behaviour now keeps it. Tests should pin down two things. First, a lone architect's AI runner in TUNNEL mode has AverageRunnerDist between 1000 and 2000 after 2000 frames, and the player then wins with "YOU GOT AWAY!". Second, a pickup taken on a one-vertex track leaves no archiBullet(Clone) behind.